When the code walks through a string in three-character slices, it can read past the end of the string and get back an empty slice. Today that empty slice is handled as a real entry. It passes the " - 1" marker check and goes on to the lookup, even though there is nothing to look up. Only slices that actually hold content should reach the lookup. Past the end of the data, the defaults should stay in place, the same as they already do for the " - 1" marker.

In each of the four places that step through `_s2`, the code takes a slice with `Context.MidString(_s2, _c28_x1, 3)`, where the start position is `_x1 * 3 + 1`. It then sets `_c31 = _s3 != " - 1"`. The only thing that can skip the lookup branch is an exact match on that marker. When `_x1` moves past the data in `_s2`, the slice is probably empty. An empty string is not " - 1", so `_c31` becomes true and the lookup runs with no key. The defaults that were set just before the branch (`_c32 = ""` in two places, `_c36 = 0` in the other two) get overwritten by whatever the lookup returns for an empty key. That result is probably wrong or a failure.

My fix is to add a length guard to the same condition: `Context.Length(_s3) > 0 && _s3 != " - 1"`. Checking inside the condition keeps the existing shape, so the defaults still hold when the branch is skipped. It also means I don't have to restructure the loop or work out its bounds. A shorter slice near the end, one that is not empty but has fewer than three characters, still reaches the lookup. I leave that as it is. The four copies have to change together so they stay consistent, and I update the comments where they describe the condition. A test should check that an empty slice leaves `_c32` as "" and `_c36` as 0, that " - 1" is still skipped, and that a normal three-character slice still reaches the lookup.